When the daily-candle source returns only one candle and it is dated today, the previous-close lookup hands back today's own close as the "previous close". The previous close should be reported as unknown in that case, so change figures are not computed against today's price.

The helper asks the source for at most two "1D" candles and returns null only when none come back. If there are two and the last is dated today or later, it returns the second-to-last close. In every other case it falls through to the last candle's close. So a lone candle for today is returned as the previous close, though it is really today's running close. The comment there even describes this, but it is wrong: today's move would come out as zero.

I reorder the checks. I first ask whether the last candle is dated today or later. If it is and a second candle exists, I return that one's close. Otherwise I return null, which the method already uses for "unknown". A last candle dated before today still returns its own close, so that case is unchanged. I update the comment to match. A test should cover three cases: a single candle for today gives null, two candles ending today give the earlier close, and a single candle from an earlier day gives its own close. Callers that treat null as unknown probably need a look to confirm they handle this new path.